When a case has unsaved edits and I choose Export (or Export as commands) in the design screen, I'm asked whether to save first. If I answer Yes, the exported file does not reliably match what I just saved. In particular, an eleventh drone added just before exporting can be missing from the .zbin, .bin or command JSON, and the unsaved marker may still show afterwards. Answering Yes should mean the case is fully saved first and the export then reflects that saved state. Otherwise users ship shows that lack their latest changes.

In the design form, SaveAndExport and SaveAndExportCmd are the handlers behind answering Yes to "save first?" before an export. Today each one calls SaveCaseOnly() and then, on the next line, WithoutSaveExport() or WithoutSaveExportCmd(). That order only works if SaveCaseOnly finishes all its work before it returns. My reading is that it does not: the save probably finishes later, across frames or through a callback. The export then starts against state the save has not yet committed. That would explain a drone added just before exporting going missing from the output, and the unsaved marker staying visible.

My fix is to let SaveCaseOnly take a continuation and run it once the save is done, so each handler becomes SaveCaseOnly(WithoutSaveExport) or SaveCaseOnly(WithoutSaveExportCmd). I prefer this to adding a fixed delay before the export, which would only hide the race, and to making the save blocking, which would touch every caller of SaveCaseOnly. The export bodies stay as they are. The "without save" paths the dialog offers on No already work.

That means SaveCaseOnly's signature and its internals need to change, and I still need to look at them carefully. The continuation must fire at the point where the case data is truly committed, not merely when the save is kicked off. Other callers that just save should keep working, so the parameter should probably be optional. I also need to decide what happens if the save fails or is abandoned. The safest behaviour is probably not to run the export at all, rather than export unsaved data anyway. I'll check how SaveCaseOnly currently reports failure.

The existing tests never exercise this path. They create a new case and export straight away, so no save prompt appears and the ten default drones are what get exported. I'll add a small helper, AddDroneAndSayYes(exportItem). It clicks DroneTreeForm/DroneHomePrefab/AddBtn to make an unsaved eleventh drone, opens the file menu, picks the given export entry, and presses MsgDialogForm/LeftBtn to accept saving first. Both the zbin/bin round-trip test and the command-export test will start their export through this helper, so both handlers get covered.

The assertions then change to match. After re-importing the zbin and the bin, the drone list should end at NumberInput#11 with text "11", and NumberInput#12 should not exist. The take-off and land item labels stay the same, since they are checked after selecting DronePrefab#3, the third drone, not the new one. In the command JSON, "starts" should hold 11 entries, and the per-drone cmdSequence and dataSequence checks should loop over 11 drones instead of 10.

I'll also add a "show" right after the first zbin export. Then I can assert that the UI dump between that file step and the next click has no "Asterisk", which I take to be the unsaved-changes marker. This pins down that the save really finished before the export ran, not only that the file contents are right. Only the first export needs the prompt. The later bin export runs on an already saved case and goes through the menu directly, as before. The existing "[dialog] save \"Export case\"" assertion still holds because the export dialog still opens after the save.